In ScrollElementShopExpanded.ToggleButtonSpinner, the local holding the button's Text component is called `text`. With calls like `text.gameObject`, the name is easy to misread as a string and does not say what it holds. It should name the button's label so the method is easier to follow.

ToggleButtonSpinner takes a button and a spinning flag. It gets the first Text in the button's children, including inactive ones, and scans the child Images to pick a spinner image. If both are found, it hides the Text while spinning, shows the image, and turns off interaction. The Text is stored in a local called `text`, which is the lowercase form of its own type. Next to `image` and `contents`, it does not say what the component is for, and `text.gameObject.SetActive` reads as if it were about a string.

I am renaming the local to `buttonLabel` and changing its two uses, the null check and the SetActive call. Nothing else changes: the lookup, the null guard and the toggling stay the same, and the variable is local, so no other code is affected. No new test is needed. Any existing check that the label hides and the spinner shows while spinning should still pass unchanged.